When a ScanTech promotion has more than one condition item or more than one benefit item, every article (barcode) gets saved against the last condition or benefit row inserted. Articles of earlier items are attached to the wrong parent, so the per-item grouping is lost and the stored promotion no longer matches what ScanTech sent. Each article should be linked to the condition or benefit row that was created for its own item. Promotions with a single condition or benefit item should keep saving exactly as they do now.

The save routine handles conditions in two passes. The first pass loops over model.detalles.condiciones.items and inserts one condition row per item. After each insert it writes the new identity into model.detalles.condiciones.Id. Once that pass ends, every condition row exists. The second pass loops over the same items again and inserts each item's articulos into scantech_promocao_detalhe_condicoes_itens, using model.detalles.condiciones.Id as the parent. Benefits follow the same pattern, with model.detalles.beneficios.Id and scantech_promocao_detalhe_beneficios_itens.

The cause is in that shared field. It is a single value that the first pass overwrites each time, so by the second pass it holds only the id of the last row inserted. The existing comments already say this ("only the id of the last benefit row survives"). With one item it doesn't matter. With several, every article ends up under the last parent.

I can see a few ways to fix it. I could merge the two passes and insert each item's articles right after its condition row. That would work, but it changes the order of statements against the database, and the comments present the two-pass order as deliberate. I could store the id on each item object, but I'd first have to check whether ScanTechProdutoPromocaoDetalheCondicoesItens has a suitable property, and adding one would touch the model. The smallest change is to record each generated id in a local List<int> during the first pass. The second pass then walks the same items in the same order with a running index and takes the matching id. Both loops enumerate the same collection, so the positions line up.

I'll keep writing model.detalles.condiciones.Id and model.detalles.beneficios.Id as before, because other code may read them after the save. They'll still end up holding the last id, same as now. The comments need updating so they no longer say the articles use the id held in condiciones.Id or beneficios.Id.

There are edge cases to think through. An item with an empty articulos list still consumes its index, because the index advances in the outer loop whatever the inner loop does. If items is null or empty, the first foreach would already behave as it does today, so nothing new appears there. The list and the index stay inside their `if (... != null)` blocks. If the first pass throws partway, the method probably fails before the second pass ever runs, so the list can't run short. I should still confirm how exceptions and transactions are handled around this code. A null articulos list on some item would throw as it does now; the change doesn't alter that.

A test should save a promotion with two or more condition items, each with distinct barcodes. It should then check that every row in scantech_promocao_detalhe_condicoes_itens references the condition row of its own item, not the last one. The same check is needed for benefits. A single-item case should confirm the result is unchanged. An item with no articles placed between two items that have articles would show the index stays aligned. If LocalizarRegistro looks promotions up by barcode, it's worth checking that a barcode from the first item now finds the correct condition.